The card-flip handler in the Views code names its two grids `curParent` and `hiddnGrid`. The first is misleading and the second is misspelled. We want clear, consistent names that match the sibling views, so the grid swap reads correctly. The behavior must stay the same.

The handler finds the header Label and two child Grids inside `grd`, one visible and one hidden. It shrinks the Frame to half scale and then swaps which grid is visible. The variable names work against that. `curParent` is not a parent at all, just the grid that is visible right now. `hiddnGrid` has a typo. Other views are getting the same cleanup, with `hiddnStack` becoming `hiddenStack`, so I'm naming these `visibleGrid` and `hiddenGrid`. Each name says what the First predicate selects: the grid that IsVisible and the one that isn't.

This is a local rename only. The lookups, the template assumption in the comment, the ScaleTo timing and the order of the swap stay the same. The later code that depends on viewIndex should still get a look in case it uses either old name, so nothing is left dangling. A test, if any, should check that after the flip the grid that was hidden is visible and the other is hidden.